On Android, every CircleTimer shares one static timer and one static view. When a second circle timer appears, for example a heartbeat circle, it takes over the running timer. The first ring then stops counting and the new circle's arc gets overwritten. Each circle timer should run and draw on its own.

Today CircleTimerRenderer keeps mTimer and mCTV as statics, so the timer always drives the most recently created view. Showing a second CircleTimer redirects the first ring's ticks to the new view. That new view's arc, 270 90 when it is created with mnStarted at 15000, keeps getting redrawn as time passes. I could keep the statics and track a current view somehow. Making both fields per-instance is simpler and matches the rule I want: each control drives only its own view.

A control can be shown again and get a new renderer. The old renderer's PropertyChanged handler is still attached, so it should do nothing unless Platform.GetRenderer(ctrl) is this renderer. A renderer also has to stop and dispose its timer in Dispose, or timers pile up. The test lets the first ring's elapsed time run past 100 ms more while a heartbeat circle is shown. It then asserts the heartbeat still draws "DrawArc 270 90", and returns to MeasureView to get the native view again.